The rope class sets up its end-node collision ignoring in two places: once when the rope is first built, and again after its length is changed and the rope regenerates. Each place spells out the same steps, worded a bit differently. The two copies can drift apart. If someone fixes or extends one and forgets the other, the rope ends might start colliding with their own links after a length change. I want one shared definition of this behaviour, used in both places. The runtime behaviour should stay exactly as it is now.

Right now the rope-creation method freezes the rope and then does the collision setup. It gathers every Collider under `_snodeRigi`, `_enodeRigi` and `BodyObj`, inactive ones included. It then calls `ForceEngineMgr.Instance.IgnoreCollisions` twice: start-node colliders against body colliders, then end-node colliders against body colliders, both with `true`. The length-change path replaces `rope.RopeNodes` with just the end node and calls `Regenerate(false)`. After that it runs the same two calls with inline `GetComponentsInChildren` calls. The two blocks do the same thing. Only the creation one has the comment explaining why, and only it keeps the start- and end-node arrays in locals. That is why the logic is fragile to edit.

I'll pull this into a small private helper near the other private helpers, such as the one that configures drag on a rigidbody. The explanatory comment moves onto the helper's summary. Both call sites then just invoke it. I'm keeping the order the same: start node first, then end node, body colliders gathered once, `includeInactive` true everywhere. That way nothing observable changes. The colliders still have to be re-queried after `Regenerate`, because regeneration probably creates new link colliders under `BodyObj`. So the helper must read the hierarchy fresh on every call and not cache anything from creation time. I'm not turning the pair of calls into a loop over nodes or a parameterised method, because only these two fixed ends exist.

Nothing outside this class needs to change for this. A useful test builds a rope and then changes its length. In both states it should check that `Physics.GetIgnoreLayerCollision` isn't the mechanism involved, and that each end-node collider ignores every current collider under the body. That includes links created by the regeneration and colliders that are inactive.